The test host that drives scenes by text commands has three gaps. It cannot load the Photon demo's own scene by name, so the demo's six physics boxes cannot be tested apart from the Game scene. Its "type" command writes into any input field, even one that is not interactable or is hidden behind another control, which no real player could do; a locked password field, for example, can be overwritten. And its scene description leaves out loose physics bodies, so tests cannot see where such objects end up.

Today the host keeps a fixed SceneNames list of scenes it can load, and the demo scene is not among them. The builder of the online part of the Game scene also adds a Demo2DJumpAndRun object into the game, which is why physics boxes turn up there. That object is being moved into its own Demo2DJumpAndRun scene, so the host has to accept that name. Adding it to SceneNames is enough on my side. The scene switch in the other file gains the matching case.

The "type" command resolves a named object, takes its InputField, types into it, steps the engine, leaves the field and steps again. It never asks whether a player could reach the field. A tap does ask, and the tap messages start with "host: the tap". I want typing to follow the same rule. Before typing, I require the field's Selectable to report IsInteractable(), and a top raycast at its Centre to hit the field or one of its children, so I test hit.transform.IsChildOf(go.transform). If either check fails, I print "host: the field <name> takes no typing" and skip the command. I do not throw, so a test can assert on the logged line. Clearing interactable alone would miss fields covered by a panel, and the raycast alone would miss disabled fields that still get hit, so I keep both checks. Edge cases: a null hit counts as unreachable. An object without a Selectable would fail here in a way the old code also would, since it needs an InputField anyway.

For the description, I add one line per Rigidbody2D that has no parent and is not tagged Player, written as "body <name> at <position>". Skipping parented bodies keeps out level pieces and anything already listed under the level root. Skipping the Player tag avoids repeating the player.

Tests should pin down three things. First, with the private toggle off, typing into Room Password logs the refusal and the saved password stays "pw1". Second, loading Demo2DJumpAndRun and waiting makes the master client create the six boxes. Third, the Game scene no longer contains any Lanterio_physicsBlocks.